The UpdatePricesWithExchangeRate tool still lives in the Fensanix.Sbo.Garratec namespaces and imports Garratec data and SELNERIO assemblies. The rest of the solution now uses Fensanix.Sbo.Logex, so the tool no longer lines up with its dependencies. It should move to the Logex names so it builds against them again.

This file declares itself in Fensanix.Sbo.Garratec.SELNERIO.UpdatePricesWithExchangeRate. It pulls in business objects and providers from Fensanix.Sbo.Garratec.Data and Fensanix.Sbo.Garratec.SELNERIO. Other parts of the solution already reference Fensanix.Sbo.Logex.Data.Providers and Fensanix.Sbo.Logex.Data.BusinessObjects. So the cause is a naming change: the shared libraries now sit under Logex, and these Garratec usings probably no longer resolve. I could add aliases or keep a Garratec shim, but a straight rename is cleaner. It keeps a single name for each concept and avoids a second namespace that would drift.

The logic stays as it is. I switch the four Garratec usings to their Logex equivalents and rename the namespace to Fensanix.Sbo.Logex.SELNERIO.UpdatePricesWithExchangeRate. Program and CommandLineSettings in the same tool need the same namespace rename, or they stop seeing each other. The one thing worth checking is that every type this file uses exists under the Logex SELNERIO namespaces. If a type is missing, the build fails on it, and a clean compile of the tool is the test.